The manifest check that makes sure the app declares the internetClient capability is fragile. It finds the capabilities by their position in the installed AppxManifest.xml rather than by what they are. If the manifest's layout shifts, or it contains comments, the check reads the wrong node or fails on a node without a Name attribute. It then reports internetClient as missing even when it is declared. Callers also cannot await the check or see its failure. The check should work on any valid manifest, and callers should be able to observe its outcome.

Right now InitAppxmanifestFile loads the manifest and returns the children of xmlDocument.ChildNodes[1]. That is the document's second child, which is probably the Package element only when an XML declaration comes first. GetCapabilities then takes data[7] as the capabilities node, so any extra element, whitespace or comment before it moves the index. The loop reads Attributes["Name"] on every child, and a comment child has no such attribute, which throws. Every failure falls into the catch and becomes an empty list. EnsuareManifestSettings then throws because internetClient is absent, and since it is async void, that exception cannot be awaited or caught by the caller.

I'll use xmlDocument.DocumentElement, which is the root element whatever precedes it. I'll find the capabilities node by LocalName "Capabilities" instead of by index. Matching LocalName rather than Name avoids depending on a namespace prefix. I'm using First because the try/catch already turns a missing node into an empty list, and FirstOrDefault would only move the null check elsewhere. Iterating with OfType<XmlElement>() skips comments and text nodes. GetAttribute("Name") returns an empty string instead of throwing when the attribute is missing. Capability elements in another namespace, such as rescap, are still elements and still get read. This needs System.Linq.

Changing EnsuareManifestSettings to return Task changes its signature. Every call site still needs a look so it awaits the call, or at least handles the returned task. Otherwise the exception would now be silently dropped instead of crashing the app. A test should load a manifest that has an XML declaration, comments and a reordered Capabilities node, and confirm internetClient is found. It should also check that a manifest lacking it makes the awaited call throw.